The query layer that the managers call into has changed its method signatures. The row-limit parameter now goes by a different name, and sub-requests to a MultipleQueryRequest are registered with their result type. Because of this, the van stock and inventory sync code in this manager no longer compiles. It should build again and keep doing the same syncs, with the same 10000-row caps on replenishment entries, material masters and inventories.

Today the van stock sync builds a MultipleQueryRequest. The master request is QrVanStock. Replenishment entries, with GenerateIDParameter set, and replenishment material masters are added as sub-requests, each capped with maxRecord: 10000. Bin locations are added only when newLogistics is false. SyncInventories passes maxRecord: 10000 to QrInventory. The query types now spell the cap as maxRec, and AddSubRequest takes a generic type argument for the result type, so these calls no longer resolve. The notification sync code already uses the typed form AddSubRequest<QrMLogisticsAlertAttachment>, so I am following that pattern. I am not adding an untyped overload.

Each sub-request gets its own type: QrReplenishmentEntry, QrReplenishmentMaterialMaster and QrBinLocation. QrReplenishmentMaterialMaster.GetQueryRequest probably now needs a leading positional argument. I pass 0, and I still need to check what that parameter means so that 0 keeps the old filtering. The caps stay at 10000, the bin location condition on newLogistics stays as it is, and nothing changes for CrcRequest. Other managers need the same renames. The warehouse and material demand managers switch to maxRec, destSl and synchAlsoThumb, and the typed AddSubRequest. Any remaining callers should be found by building the project. A test should check that the van stock request contains the three typed sub-requests, or two when newLogistics is true. It should also check that each cap still reaches 10000, and that the results can still be fetched by type.